ChallengeEventsManager locates the root UI object by calling NGUITools.GetRoot on UI.Instance.gameObject. That ties the challenge-events code to NGUI just to walk up the hierarchy. It should find the root through the project's own ZenveVio helpers, so the dependency on the UI library shrinks.

Right now ChallengeEventsManager calls NGUITools.GetRoot(UI.Instance.gameObject) in two places. One is where it pushes challenge event data to ChallengeEventsUI receivers. The other is UpdateEventUI, which targets ChallengeEventsProfileIcon. In both, the result feeds UnknownReceiver to reach components under the UI root. The only reason NGUI appears here is to find that root. I'd rather use a GetRoot extension on GameObject that, as far as I can tell, lives in the ZenveVio.InterfaceSupport namespace. Both call sites become UI.Instance.gameObject.GetRoot(), and the file gains a using for that namespace.

I still need to confirm that the extension returns the same object NGUITools.GetRoot did, meaning the top-most parent and not some panel or canvas. Otherwise UnknownReceiver could miss ChallengeEventsUI or the profile icon. Another file in the BrivaRo.KoS namespace also gets the same using directive. It probably needs the same substitution, so I'll check it too. A test should pin down that both ChallengeEventsUI and ChallengeEventsProfileIcon are still found after this change.